The report code picks PDF or CSV output by comparing `output` against the bare numbers 0 and 1. Readers have to remember which number means which format. The checks should name the formats directly, so the listing routines are self-explanatory and harder to get wrong.

In this file, the loops over `szamlatukor` and `akkpb` records choose between drawing a PDF table row and writing CSV cells with `par.output == 0` and `par.output == 1`. The same literals appear in the other listing routines and in `vege`, which opens the CSV viewer when the output is 1. Nothing in these lines ties 0 to PDF or 1 to CSV. A reader has to infer the mapping from the branch bodies, and a new caller could easily pass the wrong number.

I'll compare against `Printout.PDF` and `Printout.CSV` everywhere a format is checked, in this file and the sibling files. The branches stay the same, so rows are drawn with `TablazatSorRajzol` and the `b1` flag is set to false after each row as before. If `Printout` is an enum, `vege(int output)` and the type of `output` on the parameter objects probably need adjusting, or the comparisons won't compile. I still need to confirm how `Printout` is declared. A test should check that PDF still produces the PDF path, that CSV still writes and opens the file, and that the PDF constant equals the old 0 and the CSV constant the old 1.